Isa5TargetCodeType still uses old Isa5CodeType names. It returns Isa5CodeType.None for a missing RefTypeCode, and it does not take part in the database-wrapper contract that other wrappers such as Isa5IODevice and Isa5Pou use. It needs to build against the current enum and expose its database like the other wrappers.

Today the CodeType getter on Isa5TargetCodeType reads _row.RefTypeCode and, when the column is null, returns Isa5CodeType.None. Otherwise it casts the stored value. The enum now uses NoCode for "no code type". XResource export and import already write and compare NoCode in place of Unknown, so the target side has to agree. I am changing the null case to NoCode and updating the comment so it names the right member. The cast path stays the same. This probably assumes NoCode keeps the numeric value that None or Unknown had, so stored rows still map the same way. That needs a check against the enum definition.

I also want the class to implement IIsa5DatabaseWrapper, as Isa5IODevice does, so code can cast to it and reach the ProjectStructure. I still need to confirm that Isa5TargetCodeType already has a GetDatabase member to satisfy the interface, or else add one. A test should pin two things: a row with a null RefTypeCode reads as NoCode, and casting an instance to IIsa5DatabaseWrapper returns its data set.